The spindle scripts, starting with Spindel3 and its siblings (Spindel3Variante, Starting, SpindelAnzeige, SpindelAnzeigeZoom), are hard to read and don't look like normal C#. The `[Serializable]` attribute is split across two lines. There is an unused `System.Collections.Generic` import. Every Unity callback and coroutine is declared `virtual` even though nothing overrides them. Arithmetic and conditions are buried in redundant parentheses. I'd like these files cleaned up into idiomatic C#, with exactly the same runtime behaviour, so the spindle logic is easier to follow and safer to change later.

Spindel3 declares `Spindel3_go`, the `Spindel3_first` coroutine and `FixedUpdate` as `public virtual`. It carries a `using System.Collections.Generic` that nothing in the class needs, and its `[Serializable]` attribute has the closing bracket on its own line. In `FixedUpdate` the target distance is computed as `((PositionMax - PositionMin) * FaktorAbstand) + PositionMin`. The step toward the target is `Abstand + ((AB_trim * ABtest) / Mathf.Abs(ABtest))`. The stop condition wraps three comparisons in layers of extra parentheses. None of this is wrong, but it hides the intent, and the same noise appears in the sibling scripts.

The fix I want is purely cosmetic. I'll drop `virtual` from the methods, remove the unused import, join the attribute onto one line, and strip the parentheses that don't affect evaluation. I'm choosing to leave the structure alone: no merging of the duplicated distance-step code between Spindel3 and Spindel3Variante, and no renaming of the German identifiers. Either of those would turn a readability pass into a behaviour review, and that is not the goal here.

Each parenthesis removal has to preserve meaning under C# precedence, so I'm checking them one at a time.
- `(a * b) + c` equals `a * b + c`.
- `(x * y) / z` equals `x * y / z`, because multiplication and division associate left to right, so the product is still taken first. That matters for floats, and the order is unchanged.
- In the stop condition, `&&` is associative and short-circuits left to right. Flattening `((A && B) && C)` to `A && B && C` keeps the same evaluation order.
- The thresholds stay exactly as they are: 0.003 for VFB_test, 0.008 for SeitenZug_test, and 0.1 for ABtest.
- The negated comparisons, such as `!(Mathf.Abs(VFB_test) > 0.003f)`, keep their NaN behaviour, so I'm not rewriting them as `<=`.

Removing `virtual` is the one edit with any reach beyond the file. It only matters if some subclass overrides these methods. I still need to search the project for classes deriving from Spindel3, Spindel3Variante, Starting, SpindelAnzeige or SpindelAnzeigeZoom. Unity finds `FixedUpdate`, `Update` and `Start` by name, so non-virtual versions are invoked the same way. `Start` returning `IEnumerator` still runs as a coroutine. Removing the Generic import is only safe if no `List` or `Dictionary` is used further down each file, so the compiler has to confirm that.

For testing, no new behaviour needs pinning. The valuable check is that the expressions give identical results, for example:
- TargetAbstand for min 0, max 10 and factor 0.4 is still 4.
- The marker position in SpindelAnzeigeZoom for L 100, R 300, min 0, max 10 and zoom 5 is still 200.
- The distance step still moves by AB_trim in the sign of ABtest.

Beyond those values, the project should compile without warnings, and a short play session should show the spindles converging and stopping as before.